The domain class for the payroll person dictionary (the XKOP table) is called `Person`. Every related piece is named after XKOP: its base class `XKOPBase`, the `Slownik.XKOP` case, the `CtrXKOP` control, and the SQL. So the generic name stands out and is hard to find. Several places also load the domain class by its fully qualified name as a string, `Infra.GarmeTor.XKP.Person`. The class should be named `XKOP`, so code and those name strings refer to it as `Infra.GarmeTor.XKP.XKOP`. Behaviour must not change: lookups, descriptions and PESEL search keep working as before.

Today the class `Person` in `Infra.GarmeTor.XKP` derives from `XKOPBase`, carries `[InitUpr]` and implements `IDajWszystko`, `INazwaPelna`, `INazwaSkr` and `IKlasaDziedzinowa`. Its members are:
- a static `NazwiskoImiona` helper;
- a parameterless constructor that only calls the base constructor and a `(par_nrewid, syslow)` constructor that fills in database defaults;
- a private constructor that copies all instance fields from an `XKOPBase` by reflection;
- the static factories `DajObiekt` and `DataRow2XKOP`, which wrap the base-class results;
- `DajObiektPoPesel`, which returns the first matching row as `XKOPBase`;
- a description routine that splits the key on '\n' and calls `DajObiekt`.

None of this logic needs to change. Only the type's name is out of step with everything around it.

I am doing a plain rename of the class, its constructors and every `Person` used as a type inside the file. That includes the parameter of `NazwiskoImiona`, the return types of `DajObiekt` and `DataRow2XKOP`, the local in the description routine, and the `Person.DataRow2XKOP` call in `DajObiektPoPesel`. The doc comments that say "Obiekt klasy Person" get updated as well.

I considered keeping `Person` and adding a thin `XKOP` subclass, or the reverse, so both names work. I rejected it. That would leave two `[InitUpr]` classes and two `IKlasaDziedzinowa` implementations for the same data. C# also offers no project-wide alias that string lookups would honour. One class with one name is simpler.

The compiler catches every typed reference in other files: the `Slownik.XKOP` branch that builds a display name, the reflection helper's `DajObiekt` call and `DajWszystkoOXKP`, and `CtrXKOP`. It does not catch the string literals. The account-conversion code assigns "Infra.GarmeTor.XKP.Person" to `KlasaDziedzinowa` in two places, and those must become "Infra.GarmeTor.XKP.XKOP". Otherwise resolution by name fails only at run time. I need to search the whole solution for the literal "XKP.Person" and for bare "Person" in configuration or resources. Such names may also be persisted in database rows or settings. That still needs a look, and if it is so, a data update must ship alongside.

The new name overlaps with the table name in the SQL text and with `Slownik.XKOP`. These are harmless: the SQL is a string, and the enum member is always qualified. Inside namespace `Infra.GarmeTor`, callers should write `XKP.XKOP` so the type cannot be confused with anything else named `XKOP` there. Whatever `[InitUpr]` does with the type, probably registering permissions, may key on the type name. I should check that the rights it sets up are still found under the new name.

Behaviour to preserve includes some edge cases:
- The private copy constructor still returns early on a null source.
- It still turns empty country and tax-office codes into null.
- `DataRow2XKOP` still returns null for a null row.
- `DajObiektPoPesel` still takes only the first row.

A test should load the type by the string "Infra.GarmeTor.XKP.XKOP" from the assembly and confirm it implements `IKlasaDziedzinowa`. It should also check that `DajObiekt` for a known record gives the same surname and first names as before. Finally, it should confirm that no type named `Infra.GarmeTor.XKP.Person` remains, so stale strings fail loudly in review rather than in production.